The doc comments on the row-conversion methods in the Floor namespace open with bare abbreviations: ZGF, BDJ, FBJ and WDJ. Someone reading them has to guess which slab reinforcement type each one handles. The summaries should name each bar type by its full Chinese term, so the comments match how the domain is usually described. The comments should otherwise stay as they are.

Each summary on these methods currently starts with an abbreviation followed by "rows", for example "ZGF rows" and "WDJ rows". The abbreviations are the same ones used in method names like WDJ_ToDetaiTable. That makes them look self-explanatory in code, but they tell a reader nothing about which reinforcement they mean. The full terms are 板负筋 for ZGF, 板底筋 for BDJ, 板分布筋 for FBJ and 板温度筋 for WDJ. Putting these names in the summaries makes each method's purpose clear at a glance and in tooltips.

This is purely a documentation change. I'm only swapping the leading label in each summary. The rest of the text stays word for word: the explanation of the "d" value and the "+"-separated spans in zbz2, the columns[2 + j] / columns[3 - j] / columns[4 + j] indexing, the "F" switch-off rule and fbjwg, and "x then y" with xpj. I'm deliberately not renaming methods such as WDJ_ToDetaiTable or changing any logic. Renaming would ripple to callers that I would still have to check, and the only problem is readability. Nothing about behaviour changes, so no test is needed. I do need to make sure the file is saved in an encoding that keeps the Chinese text intact.